Client code cannot switch GIST backpumping on or off through the hardware server connection. The IsGISTBackpumpingEnabled entry is exposed read-only, so callers can only observe it. They need to set it, just as they can already set GISTBackpumpingIntensity.

In the HWServerConnection class, IsGISTBackpumpingEnabled is declared as ITSubjectEntryReadOnly<bool>. Its neighbour GISTBackpumpingIntensity is already ITSubjectEntry<double>. So a client can adjust the backpumping intensity but cannot toggle whether backpumping is enabled. The changed declaration will follow the same pattern as the other writable fields in the class, such as FilteredOnlineShadingCorrectionReferenceID. I'll change only this field's type to ITSubjectEntry<bool> and leave the name and null default unchanged.

The entry is probably created and registered where the connection subscribes to its subjects, and that place needs a look. If it is built as a read-only entry there, the construction has to match the new type. Existing readers should keep working if ITSubjectEntry offers at least what the read-only interface does, but that is worth confirming. A write also has to reach the server, which probably means a server-side handler for the flag. A test should set the entry to true, then false, and check that the value is kept and observers are notified.